The network registration settings dialog has fallen out of step with the shared BelmeLor library, which now expresses held orientation as plain landscape or portrait and has CommitProps hand back its error text as an output. It should hold landscape while the server-address keyboard is open, hold portrait on resize, and keep reporting commit failures as it does now, consistent with the other settings forms.

Right now the dialog holds rotation with ScreenTilt.Fullscreen before opening the TextAZInputDialog for the server address, and with ScreenTilt.Force in SettingsNetworkRegistrationDialog_Resize. These names probably no longer match the library's orientation values. The other settings forms are converging on LANDSCAPE before a text-input keyboard, since that keyboard is wider than tall, and PORTRAIT in the large layout's Resize handler. I'll apply the same pair here so the behaviour reads the same everywhere, rather than picking different values per form. CommitProps is also now called with an out parameter in the other forms, so strTemp has to be passed with out instead of ref. The failure path stays the same: the warning message, then closing with Abort.

I'm leaving the numeric mask (PropertyMask)32831 as it is, but the other forms are moving to named masks and CHANGED_ONLY, so it still needs a look to confirm that value selects the intended registration fields under the current enum. A test should check that tapping the server address holds landscape before the dialog shows, that a resize holds portrait, and that a failed commit still shows the error and returns Abort.